The startup code that picks which document to open has opaque names: the path lives in a variable called `v`, and the activation arguments are held in two variables, `appDomain` and `ad`, that point at the same object. This makes the command-line and click-once handling hard to follow. The names should say what the values are, with no change in behaviour.

Right now `Main` starts `v` as an empty string. It sets `v` to `args[0]` when there are arguments. Then it reads `AppDomain.CurrentDomain.SetupInformation.ActivationArguments` into `appDomain` and copies that same reference into `ad`. If there is activation data and its first entry parses to a file URI, that entry's `LocalPath` replaces `v`. Last, `v` is passed to `frmMain`. The null check uses `appDomain`, but the data is read through `ad`, which makes a reader wonder whether they can differ. They can't, because `ad` is just an alias.

I'll rename `v` to `fileName` everywhere it appears, including the `frmMain` call, and fold the two aliases into one `activationArgs`. I'm not pulling this into a helper, because the logic is short and a rename is all that's asked. The order of the checks and the short-circuiting stay the same. So a null `ActivationArguments`, null or empty `ActivationData`, and non-file URIs still leave the command-line value alone. A quick check should confirm that the command-line path, a file activation URI, and a non-file URI each still reach `frmMain` as before.